When control points are added to a segment that has no units stored, or whose project name is still "Untitled", the values come from the first control point row. They should come from the control point file the points came from, so the units and project name match that file.

Right now, in the branch that sets bAddCgPnts, an empty sUnits defaults to "ENGLISH". The code then switches on Data.ControlPoints.GetString(drCP, "Units"), and "F" gives ENGLISH. The comment says "M" gives METRIC. The placeholder project name "Untitled" is also replaced from drCP's "ProjectName". Both values describe the file, not a single point. So I want to read them from the control point file's row, drCTLFile, through Data.ControlPointFiles. I am not going to keep the per-point lookup, because the file-level values are where these fields are meant to live. The switch cases and the rule that the segment's stored units win stay as they are. So does closing drCP afterwards.

I still need to confirm that drCTLFile is open and positioned at this point, and that ControlPointFiles really has the "Units" and "ProjectName" columns. Two cases should be tested. A segment with empty units and an "Untitled" name should pick up the CTL file's units and project name after a CTL import. A segment that already has units should keep them.